The AutoLine partial class does not compile, and this file is one of the reasons. It imports namespaces that the build cannot resolve or does not use. It compares the server version directly against 2048, which the compiler rejects. Its private SQL-escaping helper has a name that collides with helpers in other parts of the same class. It also calls an MQTT result-fetching method under a name that probably does not exist. The file needs to build cleanly with the rest of the class while keeping its runtime behaviour exactly as it is.

This file is one part of the partial class `AutoLine`. It reads barcodes from "barcode_current", or from "test" when `_client.SvrVersion >= 2048`. On version 2048 and later it walks the h_test tables and stops at the first one with matching rows. It escapes the formation name through a private static `EscapeSqlText`. When it fetches a BIS test result it calls `GetTestResultFromMqtt123`. Several of its using directives point at namespaces such as `AutoLineInterface`, `BtsData`, `EasyModbus`, `BrasaZo` and `Lyric.Cabinet`. As far as I can tell nothing here needs them, and they probably do not resolve in this build, so I will drop them. I still need to confirm each one is unused before removing it.

The compile errors come from three places. First, `SvrVersion` is probably an enum or some other type that does not compare directly with an int literal. The sibling file that handles the MODEE/test_note lookup already needs an explicit `(int)` for its comparisons with `0x800`. Casting to int keeps the numeric threshold of 2048 and the `>=` comparison unchanged, so table selection stays the same. Second, `EscapeSqlText` is declared as a private static member in more than one file of the same partial class. The compiler reports that as a duplicate member. Another part is getting a suffixed name, so I give this one a distinct suffix, `EscapeSqlText_Interface`, and update its single caller in the h_test query. I am not merging the helpers into one shared method, because I have not checked that their escaping rules are identical. Keeping each file's own helper avoids any silent change in how text is escaped. Third, the MQTT call should probably target `GetResultFromIfactoryMqtt`. I need to confirm that this method exists and takes `(fix, ref dictBisTestResult)` with the same bool meaning. Otherwise the failure branch that sets `fix.Errorr` would behave differently.

Other files change alongside this one: they add casts, switch `OnLine` to `OnLineEx`, and rename their own escape helpers. After all of them are in place I still need to search the class for any remaining duplicate member names.

The first test is a clean build. Beyond that, a test should pin down three behaviours. At server version 2047 the barcode table is "barcode_current", and at 2048 it becomes "test". A formation name containing a quote is escaped exactly as before. When the MQTT fetch returns false, the fixture ends up in the blocking-error path.